In the line-editing dialog, the radius fields for the circle and both radius fields for the ellipse are written and read using the current system culture. On machines whose locale uses a comma as the decimal separator, a radius can fail to round-trip and quietly turn into 0. Radius values should read and write the same way on every locale. Also, when a circle or ellipse is confirmed without a valid plane, the dialog still reports success with no line at all. The user should get a warning asking them to choose a plane, and the dialog should stay open so they can fix it.

Today the selection-change code fills textEditCR, textEditCCR1 and textEditCCR2 with the plain ToString() of CR, CR1 and CR2. GetParam reads them back with the two-argument double.TryParse, which falls back to 0 when parsing fails. Both calls follow the thread culture, so the radius text depends on the locale, and a value that does not parse turns into 0 without any message. That is how a radius can end up as zero. I will pass CultureInfo.InvariantCulture on the write side and NumberStyles.Float with the invariant culture on the read side, so the text always uses a period. Float accepts a leading sign, a decimal point and an exponent. It does not accept thousands separators, and ToString never writes them, so this is fine. The existing fallback to 0 stays as it is.

The centre fields (textEditCx/Cy/Cz and textEditCCx/CCy/CCz) still use culture-sensitive ToString and parsing. I am only changing the radius fields in this task. The centre coordinates probably have the same locale problem and still need a look. I do not want to claim they are handled.

The second problem is in the OK handler. For any index above 0, it calls GetPlane, then GetParam, then GetLine. The existing comment says that when GetPlane returns -1, varLine is null but OnOk is raised anyway. I could silently do nothing when varLine is null, or I could let GetLine throw. A visible warning is better, because it tells the user what is missing. So right after GetLine, if varLine is null, I show a MessageBox with "请选择平面", caption "提示", an OK button and a warning icon, then return before the success path runs. I will update the comment to match. The polyline branch (index 0) does not change. The check only tests for null, so if GetLine can return null for reasons other than a missing plane, the same message would appear. That is probably acceptable, but it is worth checking.

Tests should run under a comma-decimal culture such as de-DE. They should confirm that a radius like 2.5 is shown with a period and parses back to 2.5 instead of 0. They should also confirm that confirming a circle or ellipse with no plane selected shows the warning and does not raise OnOk.